The Bond serialization code for several message types stores `!writer.MayOmitFields` in a local called `omitFields`. That name says the opposite of what the value means. When it is true, the writer may not omit anything and every field must be written in full. The comments around it have to warn readers that "the name reads backwards". Anyone reading or changing these writers can easily invert the condition by mistake. I want the flag renamed to match its meaning across the WriteInternal methods, and the comments updated to match. The wire format must not change at all.

Today the WriteInternal method sets `bool omitFields = !writer.MayOmitFields;` and then guards each optional field with `omitFields || <value differs from schema default>`. When the guard holds, the field goes out with WriteFieldBegin, the value and WriteFieldEnd. Otherwise WriteFieldOmitted is emitted. So `omitFields` being true means the writer cannot omit, and every field is written in full. The comment above it even admits the name reads backwards. The logic is right and the label is wrong. That is a standing trap: a reader who believes the name could "fix" the condition by negating it, and that would silently change what goes on the wire.

The fix is to rename the local to `writeAllFields` and leave the expression and every condition exactly as they are. I considered flipping the meaning instead: keep a name like `mayOmit = writer.MayOmitFields` and rewrite each guard as `!mayOmit || ...`. That touches every condition and adds negations, which is exactly the kind of edit that invites an inverted branch. A pure rename keeps each boolean expression identical in structure. Only the identifier changes, so behavior cannot shift. It also keeps the pattern uniform with the other generated-style writers, which all use the same shape.

The comments need the same care. The "reads backwards" caveat goes away, because the new name says what it means. The rest of that comment can stay: when the writer may omit, fields equal to their default are sent as omitted markers. The per-field comments also stay, for example the service type being skipped at 0 and an empty bucket list being treated as a default. Those describe behavior that does not change.

This file covers `m_serviceType`, `m_bucketIdList` (guarded by `count__0 != 0`), `m_unqualifiedServiceStateFilter`, `m_indexName`, `m_tierName`, and possibly more fields further down. Every use of the old name in the method has to be renamed, or the build breaks. In a way that is helpful: any missed occurrence fails to compile rather than misbehaving. The same rename has to be applied to the other WriteInternal implementations that use this pattern. Those include RowVersion in migration.aggregator, the ResourceMonitoring writer, and several structs in the aggregator namespace. I'll search the project for any remaining `omitFields` so nothing is left half-renamed, including comments that mention it.

I don't expect any edge cases in behavior, since the boolean values are identical. The one thing to confirm is that no other local or member in these classes is already called `writeAllFields`, so the rename cannot shadow or collide with anything. I should also check whether any of these files are regenerated from a template. If they are, the template probably needs the same change, or a regeneration would bring the old name back. That still needs a look.

For tests, the point to pin down is byte-for-byte equivalence. For a writer with MayOmitFields false, every field should be written, including default values such as a service type of 0 or an empty bucket list. For a writer with MayOmitFields true, the defaulted fields should produce omitted markers, and a round trip should read them back as defaults: 0 for the numbers, and an empty list rather than null. Where existing serialization tests already compare output, they should pass unchanged. That is the evidence that this is only a rename.